The PDF report code in the CSV report reader builds its fonts and table layouts with bare numbers, such as a font style of 1 and a table HorizontalAlignment of 0 or 2. In places a comment has to explain that 1 means bold or 2 means right-aligned. This makes the two report-generation paths hard to read and easy to break when someone edits them. I want every one of these magic numbers replaced by the named iTextSharp values they stand for. The generated PDFs must look exactly as they do now.

The report code has two near-identical blocks that build a PDF page per weld. Each block creates a set of iTextSharp fonts: FONTContent, FONTResumeHeadingCP, FONTResumeHeading and FONTResumeBody. Each font is built with a base font, size 9, a style argument of the literal 1, and a colour. The same blocks set HorizontalAlignment on table, table1 and table2 to the literal 0, and on table4 to the literal 2. Only some of these have a comment: "Style 1 is Font.BOLD" in one place and "2 is Element.ALIGN_RIGHT" in another. The other occurrences in the second block have no explanation at all.

The problem is readability and maintenance, not behaviour. A reader has to know iTextSharp's internal numbering to tell that 1 means bold and not, say, italic. They also have to know that 0 and 2 are left and right alignment. The comments prove the numbers needed explaining. Comments drift, though, and the second copy of the block already lacks them. Editing one block while forgetting the other is the kind of slip that bare numbers make likely.

I will use the constants iTextSharp already provides. For styles that is iTextSharp.text.Font.BOLD, and for alignment it is Element.ALIGN_LEFT and Element.ALIGN_RIGHT. I fully qualify Font.BOLD because the code mixes the unqualified Font type with fully qualified iTextSharp.text.pdf names. Spelling out iTextSharp.text.Font leaves no doubt about which Font is meant, since Font can be ambiguous with System.Drawing.Font in projects that reference both. I considered a local constant or helper method for "bold size-9 font". That would be a bigger restructuring than the task asks for, and it would hide the iTextSharp API the rest of the code uses directly. Element is used unqualified, which I believe resolves through the existing iTextSharp.text using. That needs a quick look when compiling. Once the names speak for themselves, the two explanatory comments are redundant, so I drop them.

The main edge case is that the values must be identical to the literals they replace. Font.BOLD is 1, Element.ALIGN_LEFT is 0 and Element.ALIGN_RIGHT is 2 in iTextSharp, so output should not change. I have to be careful not to swap in a different constant by accident. For example, ALIGN_CENTER is 1, the same value as BOLD. It would be easy to mistake 1 in an alignment slot for centre. The only alignment literals here are 0 and 2, so that confusion does not arise.

Both report paths must get the same treatment. The font declarations and table alignments appear in the first block around the per-weld loop and again in the second block. I will update every occurrence so the two stay consistent. I should also check that no other helper, such as createJobDetails or createHeaderData, still passes a bare style or alignment number internally. The change here does not touch them, so that remains something to confirm separately.

For testing, generate the report from the same input CSV before and after. The PDFs should match: the same bold fonts in the same colours, the job-detail and header tables still left-aligned, and the narrow four-column table4 still right-aligned at 20 percent width. A byte comparison may differ because of timestamps. A visual or text-extraction comparison of font weight and table position is what really pins down that behaviour is unchanged.